Several test classes each define their own way of reaching the player component, and the shop tests alone have a way to start a game in which no wave comes out. Store tests also reset plug-in state by hand. These helpers should be shared from the common test base so that game, shop, store and extras tests use one definition and stay in step.

Today GameTests looks up the player with GameObject.Find("gPlayer").GetComponent<gPlayer>() in two places: once into a local before running waves, and once inline when checking the kept experience after a defeat. ShopTests and StoreTests each carry a private static Player property doing the same lookup. ExtrasTests does the lookup inline. ShopTests also has a private StartWithoutWaves that clears AppState.tutorLetNextWave before StartGame. I am moving the Player property into TestBase as a protected static, and the wave-holding start there as StartQuietGame. StoreTests drops its broad ClearStatics in favour of clearing only Chartboost's cached rewarded videos where a test needs that, while the StoreManager.isInitialized reset moves into the TestBase setup so every test gets it.

In GameTests this means dropping the local player and reading Player.experience.balance directly. Because the property looks the object up anew on each access, the first test still sees the live player after the waves run, and it also finds the player after the defeat. The assertions themselves stay the same, so the tests should pass exactly as before.